A car's repair stat barely affects how long repairs take. Doubling it does not halve the repair time, because the stat acts as a bonus added on top of a fixed base. Repair time should scale in direct proportion to the repair stat, so that upgrades feel meaningful. A car with a stat of 100 should keep today's repair time.

Today GetRepairTime builds a per-durability unit from REPAIR_TIME_BASE (10 seconds), the car's rank and the work ratio. It then scales that unit by 100 / (100 + SPECK_REPAIR). The stat therefore acts as an additive bonus with diminishing returns: 100 halves the time, but going from 100 to 200 only cuts it from one half to one third. I want the stat read as a straight percentage, dividing by the stat itself, so 200 is twice as fast as 100. To keep a car with a stat of 100 on its current timing, I also halve REPAIR_TIME_BASE to 5 seconds. At a stat of 100 the result then matches the old formula exactly.

The risk is the divisor. A stat of 0 or below would divide by zero or go negative, so I clamp it to at least 1 with AppData.ClampMin. Low stats now give very long repairs, which is intended under percentage semantics. The existing floor of 1 on the unit stays. What feeds SPECK_REPAIR, such as parts data and the default value, still needs a look to confirm that values around 100 are what cars actually carry. A test should pin down three things: unchanged time at 100, half the time at 200, and no exception at 0.